During switch scanning, a button that has been selected and then released stays painted in the selection colour after its action ends. It should go back to its normal look when stopped, so the board does not keep showing it as highlighted once scanning moves on or ends.

In TBButton, Highlighted paints the button in ColorSeleccion, Start sets running and paints ColorAccion, and Stop clears only running, repaints and releases the cell's action. Because the highlighted flag stays set, Repaint probably falls back to the selection colour. The button then still reports Highlighted after Stop. With one-switch scanning, after the final press ends the round, something may still look or report as selected. The simplest fix is for Stop to clear highlighted together with running before Repaint. Stopping then always leaves the normal look, and the scanner can highlight again if it wants. I will also update the class summary to say Stop paints the button normally.

A test on the scanning board should check a few things. After a one-switch selection and release the outputs fall back (0x40). Once scanning finishes, no button stays Highlighted, even after waiting longer. Mouse press and release should still start and stop the action.